The MBC10SI1 page (OBRIDEX20) in the main form has its controls laid out, but none of them reach the unit yet. Acceleration, base speed, max speed, index number and complete time cannot be stored. Begin motion, soft stop, hard stop, direction and the yes/no options do nothing. The page should behave like the other controller pages. Each value is checked against its range and written to the selected axis and profile, then read back for display. Entry boxes accept only digits and send their value when focus leaves them. The two stop buttons must work even when the port is closed.

The form already has the controls for this page: TextBox18 for acceleration, the txtSend*OBRIDEX20 boxes, the cmd*OBRIDEX20 buttons, and the direction and yes/no option buttons. No handlers are wired to them, so clicking or typing has no effect. A verify routine, cmdVerifyParametersOBRIDEX20_Click, probably already exists and refreshes the lblVerify*OBRIDEX20 labels. Every send should end by calling it so the page shows what the unit actually stored.

Each send handler checks its range first. Acceleration must be 100 to 9,999,999, base speed 1 to 5,000, max speed 1 to 50,000, index number 0 to 8,388,607, and complete time 1 to 1,000. Next it checks the connection. When not connected, the message appears only if the sender's ToString matches the button text, so leaving a text box while offline stays quiet. Base and max are then checked against each other, and the handler refuses to send if base is above max. When everything passes, the handler writes "@", Axis, the command letter (A, B, M, N or T), Profile and "_", then the digits one at a time, then a carriage return. It pauses 0.5 seconds and calls verify.

I am repeating the same shape that the other pages in this partial class appear to use, rather than factoring out a shared helper. Every other page is probably built this way, and keeping this one alike makes it easy to compare against them. The KeyUp handlers clear the whole box if any character is not a digit. That also means a minus sign never survives, so the lower-limit check on index number is only a guard. The Leave handlers pass the text box itself as sender and reuse the click handler.

Begin motion sends "@", Axis, "G" and Profile, and it requires a connection. The stops are different: soft stop sends "S" and stop-all sends "H". If the port is closed, they open it at 38400 baud, no parity, 8 data bits, one stop bit, on Comport, write the command, and close it again. If the port is already open, they leave it open. The direction options send "+" or "-", and the yes/no options send "C1" or "C0". These four return early when FromVerify is set, so that verify setting the options does not send commands back to the unit.

Edge cases worth noting. An empty base or max box reads as zero through Val, so it hits the lower-limit message on leave rather than sending. An empty index box passes the checks. The base-versus-max comparison reads the other box's current text, whether or not that value was ever sent. The region name and the SMSI20 option names are a bit unclear, but they match the designer, so I keep them.

Tests should pin down several things. Each button should send exactly "@0", the letter, the profile digit, "_" and the value, and the verify labels should read back afterwards. A box holding "3.0" should be cleared on key-up, and leaving a box should send its value. A base above max, from either button, should send nothing and show the two warning texts. Begin motion and both stops should reach the unit, with the stops arriving even after disconnect.